When signed out, `_MelneTo` (and `_MelneToCloudAccount`) should open the Calsavex Cloud connector of the companion login plug-in. Today `_MelneTo` reports success even when the connector fails to open. The command's result should reflect whether the connector actually opened.

Signed out, `ShowMelneToPanelCommand.RunCommand` calls `CloudAccountCommand.OpenConnectorWindow()`, throws its result away and returns `Result.Success`. The comment justifies this because the connector method reports its own error. But a caller such as a script then cannot tell the command failed. I return the connector's result directly, and the signed-in path to `Panels.OpenPanel` stays as it is. The connector probably opens by running the companion plug-in's command as a script. Rhino only lets a command run other commands if it is a script runner, so I mark both `ShowMelneToPanelCommand` and `CloudAccountCommand` with `CommandStyle(Style.ScriptRunner)`. Otherwise the nested command would probably be refused. I still need to check how `OpenConnectorWindow` builds its result.

The start test currently expects the "No se pudo abrir el conector" line because the companion plug-in is absent. It should instead play that plug-in under its id, with a `CalsavexCloudConnector` command that counts openings. For both `_MelneTo` and `_MelneToCloudAccount`, the test should check that the script runs, the count rises by exactly one, nothing is written to the command line, and the MelneTo panel stays hidden.